Doc comments across the visualisation code still point to the alarm element's pieces by bare numbers, such as AlarmElement.4 and AlarmElement.7. Those numbers say nothing about what each piece does. The references should name the pieces by their role, so readers can find the code they mean.

The summary on bzv in this file says the alarm table brackets a paint with it, and cites AlarmElement.4 for this. The alarm element's partial pieces are being given names that say what they hold, such as Navigation, DisplayState and AlarmRows. The piece that brackets the paint is probably the one named Painting. After the renaming, the numeric suffix no longer points anywhere, so the comment has to cite AlarmElement.Painting instead. The ScrollListElement.8 reference in the same sentence belongs to a different element. I leave it as it is, because its pieces are not part of this renaming.

The same fix has to happen wherever the old numbers turn up. That includes the alarm manager's stamp (Wkd), the Dex flag note, the text-list lookup, the time stamp formatter, wvd, and wuu's state column comment. Each one needs the matching new name. I still need to look for any remaining bare AlarmElement references. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.